The value type behind the script interpreter is harder to read than it should be. Its comparison and arithmetic operators name their operands obj1 and obj2, yet the doc comments describe the behaviour in terms of the left operand deciding the type. Many branches also build a throwaway temporary only to pass it straight on. The class should read plainly, with operand names that match what the comments say. Script behaviour must stay exactly as it is, including the mixed int/float quirks, string concatenation and the null results for unsupported types.

FNObject wraps a boxed value in m_data along with an m_type tag. GetInt and GetFloat convert between strings, ints and floats. CheckEqual and the four ordering operators branch on the types of both their arguments, and the five arithmetic operators branch on the type of the first, called obj1 and obj2. The doc comments already explain the rules from the left side's point of view. "2 == 2.5" converts 2.5 to int and is true, while "2.5 == 2" compares as floats and is false. A string on the left concatenates, so 'a' + 1 gives "a1", while 1 + 'a' tries to parse "a" as an int. Reading obj1 and obj2 against those comments means translating in my head every time. Renaming the parameters to left and right makes each branch test read the way the comment describes it.

The other noise is the temporaries. Most branches of +, -, *, / and % compute a string, float or int temp and then wrap it in a new FNObject. GetInt and GetFloat do the same with a local copy before parsing or casting. None of these locals is used twice, so I can fold each expression into the return or the constructor call. The copy loop's cpObj becomes item, a clearer name for the element being cloned. This is the same tidying I am doing in the executor, the built-in utilities and the parser. There I rename instructionTemp, lgthan and maxScore, drop the explicit delegate wrappers and inline one-shot locals. So the naming in this class should match that style.

The casts need care, because they carry the behaviour. m_data holds boxed objects, so a boxed int has to be unboxed as int before it becomes a float. Casting it straight to float would throw an InvalidCastException. In GetInt's FLOAT branch I keep the chain (int)(float)m_data[0]: unbox as float, then truncate. In GetFloat's INTEGER branch I return (int)m_data[0] and let the implicit int-to-float conversion do the widening. That matches the old explicit cast. The inlined arithmetic must keep the same static types so that the right FNObject constructor overload is chosen. GetString() + GetString() stays a string, GetFloat() results stay float and GetInt() results stay int. Otherwise the m_type of the result could change silently.

I considered going further and merging the four ordering operators into one helper that takes a comparison. They are nearly identical. But that changes their structure, not just their names, and it would mix a behavioural risk into what should be a pure readability change. For the same reason I leave the existing semantics alone, even where they are surprising, and keep the doc comments unchanged. That covers the left-type-wins rule for mixed numbers, false for any type pair not listed (including bools and arrays), and null from - * / on strings and from % on anything but an int on the left.

Edge cases to keep intact: integer division by an int zero still throws, and integer division still truncates, so 7 / 2 gives 3. Float division by zero follows normal float rules. Parsing a non-numeric string in GetInt or GetFloat still throws from int.Parse or float.Parse. In CheckEqual the LOGIC branch still compares GetBool() of both sides and only checks the left type.

A test should pin the semantics above before and after the change. 2 == 2.5 is true and 2.5 == 2 is false. 'a' + 1 gives "a1". 7 / 2 gives an INTEGER 3 and 7.0 / 2 gives a FLOAT. % with a float on the left gives null. Comparing two bools with > gives false. GetFloat on an int and GetInt on a float return the widened and truncated values, and the copy constructor still deep-copies nested FNObject elements.